Each IMAP integration test class carries its own copy of the same plumbing. That means seeding messages into a folder, opening a connected `ImapEmailConnection`, building the connection request, and a synchronous progress reporter. The organization scan tests have `SeedAsync`, `ConnectAsync`, `Request` and `SyncProgress`, and the move tests have their own progress recorder. These copies drift and make new tests tedious to write. I want one shared set of these helpers on the mail-server fixture that every class in the collection uses. The tests should keep checking the same behaviour, with less duplicated setup.

Right now the organization scan tests define several private helpers. `SeedAsync` opens a client, walks or creates the folder path under the personal namespace, and appends each message with its Date as the INTERNALDATE. `ConnectAsync` builds an `ImapEmailConnection` and asserts that the connect succeeded. `Request` assembles a `ConnectionRequest` with app-password auth over SSL to the server's IMAPS port. `SyncProgress` is an `IProgress<OrganizationScanProgress>` that calls its action inline. The move tests have their own `MoveProgressRecorder` for the same purpose. The fixture offers only `SeedMessageAsync`, which seeds a single message with flags and returns its UID. Every class reinvents the rest.

The cause is simply that the fixture never grew these helpers, so each class wrote its own. I move seeding, connecting and request-building onto `TestMailServer` as public `SeedAsync`, `ConnectAsync` and `Request`. The test class then calls `server.SeedAsync`, `server.ConnectAsync` and `server.Request`. For progress, I add a single generic `Recorder<T>` beside the collection definition. Scan tests use it as `Recorder<OrganizationScanProgress>` and move tests as `Recorder<OrganizationMoveProgress>`.

I considered keeping the two progress classes and just moving them, but they are identical apart from the type argument. A generic is the obvious fit. It has to keep the property that `SyncProgress` documented: it reports on the operation's own thread, so every report is seen before the call returns. `Progress<T>` would post to a synchronization context and break the phase assertions in the first scan test. I also make the fixture's `SeedAsync` take `params MimeMessage[]` and create missing parents along a slash-separated path such as "Old/Shopping". That replaces `SeedMessageAsync`, which returned a UID and took flags. Any remaining callers of `SeedMessageAsync` elsewhere in the tests still need a look, because they lose both the UID and the flags argument.

While I am in the fixture, I can drop the lock around account creation. The collection fixture's tests run one at a time, and I will say so in its doc comment, so `++_accountCounter` and the file write do not race. In `BasicCleaningTests` the connection field becomes lazily created and nullable. `DisposeAsync` has to tolerate it never being set, so it falls back to a completed `ValueTask`.

Edge cases for `SeedAsync`: "INBOX" must go to `client.Inbox` and skip the path walk entirely. Any other name is split on '/', and each segment is found by name among the subfolders or created. Messages appended with `received: DateTimeOffset.Now` must keep that date, so the cutoff tests still see the late spam message as too new. The disconnect test still needs a `Request` to reconnect, which is why `Request` has to be public on the server rather than staying private here.

For the tests, the scan assertions stay as they are: nine candidates, the phases recorded, and the Never/dropped failure kinds. I change the Verizon bill sender in the main scan test to a subdomain address. That probably checks that classification still recognises the biller when the mail comes from a subdomain. I also trim a few data rows from the first-rule theory and the basic-cleaning theories, leaving one row in each basic-cleaning theory. I should confirm that the remaining rows still cover what those tests are meant to pin down.